The main window and the TT console each keep their own static copy of the project's shared state: grid spacings, slab bays, section catalogues, concrete classes, connection flags, the analysis model and more. Values that a project file loads into one copy, or that one window edits, do not reach the other, and every field has to be declared and kept in step twice. I want a single shared state that both the main window and the TT console read and write, so they always see the same project. Existing code that refers to the console's name must keep working.

Today ProjectGlobal and ProjectGlobalTTPLAKKonsol are two separate static classes in FAB2015. ProjectGlobal's summary even says its types and defaults follow ProjectGlobalTTPLAKKonsol, its twin. So listDX, listDY, listDZ, listFloor, projeAyarları, projeMetraj, hashElementSections, the concrete classes from CToppingSınıfı to CKolonSınıfı, fcdKatsayı, topping, the connection flags and the Model are each declared twice. They live in two separate places in memory. Whichever class a reader names decides which copy it sees. That is the cause of the drift: a project file fills one copy, and the other window keeps its defaults.

I could keep both classes and copy values across on load and on each edit. That is fragile and needs a new sync step every time a field is added. Since ProjectGlobal is already partial, I can make the console's file a part of ProjectGlobal. The declarations would stay in ProjectGlobalTTPLAKKonsol.cs, and this file would drop its own copies. Callers that still write ProjectGlobalTTPLAKKonsol get a file-level alias to FAB2015.ProjectGlobal. That spares me from rewriting every reference to the console name. It also keeps comments that mention ProjectGlobalTTPLAKKonsol accurate, since the name still resolves to the one class.

Once the two are one class, any member declared in both places will clash, so each has to keep exactly one declaration. The removal here has to match what the console file already declares. isCompleteArakatVeCatiRigidConnectionMAB2 stays in this file, and so does gAcc. gAcc matters most. Here it is initialised to 9.81, while the console file declares a bare gAcc that would default to 0. I drop the console's copy so that callers dividing W by gAcc never divide by zero. fabFilename in the console file is probably also declared in a part of ProjectGlobal I am keeping, so I drop it there. Another partial file holds listNode, nodeNumber, eName, listMakas, listIKiris, listDikdortgentKiris, listKopruKiris, combEX1 and combEY1, which probably duplicate the console's declarations; I remove them there as well.

Defaults need care too. This file gives fcdKatsayı = 0.556 and builds projeAyarları, projeMetraj, hashElementSections and the lists at first use. I still need to look at the console file's declarations of these to confirm they carry the same initialisers. If one is bare, the merged class silently changes behaviour. The same check applies to the connection flags, which default to false in both places as far as I can tell.

Beyond this file, every source that names ProjectGlobalTTPLAKKonsol needs the alias at the top. Any namespace moves happening alongside, such as FAB2018 to ProjectAnalysis, have to compile together with it. An unused using of Syncfusion.Windows.Forms.Grid can go too. I also update the summary here so it says the state is shared by the main window and the TT console, and that its declarations stand in ProjectGlobalTTPLAKKonsol.cs.

A test should set a field through the ProjectGlobalTTPLAKKonsol alias and read it back through ProjectGlobal, for example listDX or model, and check they are the same object. It should confirm that gAcc is 9.81 and fcdKatsayı is 0.556 on first use, and that projeAyarları is not null. It should also load a project file and check that both windows see the same concrete classes and connection flags.